The row-index lookups for mobile-protection management map seasons to the wrong rows. In the manual-type lookup, winter (Chauffage_Sans_Refroidissement) lands on the temperature-split rows and summer (Refroidissement) on the first row of each block. The temperature split is about overheating, so it belongs to summer. Both this lookup and the PM2 lookup also ignore Chauffage_Avec_Refroidissement. The manual lookup returns -1 for it, and PM2 throws "Cas non prévu". Each block should read winter, mid-season, then summer split on yesterday's maximum, with heating-with-cooling grouped with mid-season.

Both methods turn the current season and a management type into a row index for a table laid out in blocks. In the manual-type lookup, each case of m_Type_GPM_Manu checks m_Saison. Refroidissement returns the first row of the block, MiSaison returns the second, and Chauffage_Sans_Refroidissement goes into the branch that compares m_Topj_1_max against m_Temp_Op_Lim_Manu to pick between the remaining rows. The doc comment describes the same order: summer, mid-season, then winter with the split. The PM2 lookup further down uses a different order. For each E_Type_GPM_SE_V it maps Chauffage_Sans_Refroidissement to the first row, mid-season to the second and Refroidissement to the third.

Two things are wrong. The manual lookup has summer and winter swapped. A check on whether yesterday's peak temperature stayed under a limit only makes sense for deciding whether occupants close protections against overheating, so it is a summer condition, not a winter one. The PM2 lookup already puts winter first and summer last, which supports winter-first as the intended layout. The second problem is that every mid-season test reads m_Saison == E_Saison.MiSaison || m_Saison == E_Saison.MiSaison, which compares against the same value twice. That is almost certainly a slip where the other operand should be Chauffage_Avec_Refroidissement. As a result that season matches nothing. The manual lookup falls through to -1 and PM2 throws SimulationException whenever the building heats with cooling available.

The fix swaps the first and third season tests in all four manual cases. Chauffage_Sans_Refroidissement then returns the first row of each block (0, 4, 8, 12) and Refroidissement takes the temperature split. In every mid-season test, in both methods, the duplicate operand becomes Chauffage_Avec_Refroidissement. The returned row numbers stay exactly as they are, so the table layout itself is not touched, only which season points at which row. I considered reordering the table instead so that the code stays put. But the PM2 method already agrees with a winter-first order, and the table probably lives in data I would rather not disturb. Changing the conditions keeps the two methods consistent. The doc comment gets updated to say winter, mid-season, then summer.

Grouping Chauffage_Avec_Refroidissement with mid-season is a judgement call. It is neither pure winter nor cooling, and the block has only one intermediate slot, so mid-season is the natural home. The default paths stay as they are: -1 for an unmatched type or season in the manual lookup, and the exception in PM2. With the fourth season covered, they should only fire for a truly unexpected value. I still need to check whether E_Saison has other members that would still fall through. I also need to check whether any caller relied on the -1 for heating-with-cooling, for example by skipping a row.

The return values for the case where m_Topj_1_max is not below the limit sit in the lines after the split. They keep their current numbers, and now belong to summer. Anything reading these indices elsewhere, such as tables of closing rates per row, should be looked over to confirm the rows really are ordered winter, mid-season, summer. If those tables were authored against the old mapping, they would silently change meaning.

A test should call each lookup for every combination of type and season. It should pin that Chauffage_Sans_Refroidissement gives the first index of each block, and that both MiSaison and Chauffage_Avec_Refroidissement give the second. It should also check that Refroidissement gives the lower split index when yesterday's maximum is below m_Temp_Op_Lim_Manu and the other index when it equals or exceeds it, so the strict less-than is exercised at the boundary. For PM2 it should assert that Chauffage_Avec_Refroidissement no longer throws.